Llama herds only react when a scripted event spooks them. A rider passing straight through a grazing herd gets no reaction, which looks wrong. The herd should bolt when the rider passes through it. A herd that is placed again later in a run should start out grazing, not still running.

Right now Llamas changes state only through ChangeState, which sets state and picks speed from runSpeed, scaled by a random factor within speedVariance when randomSpeed is set. Nothing in the class reacts to the rider. Nothing resets state either, so a herd that gets reused keeps whatever state it had last. The new scene setup probably gives the llama prefab a trigger BoxCollider2D, so I can handle OnTriggerEnter2D. When the collider is tagged "Player" and the herd is still Grazing, I call ChangeState(State.Spooked, true). That reuses the existing speed-variance path instead of duplicating it.

The Grazing guard matters. Without it, every re-entry while the herd is running would pick a new speed. I reset state to Grazing in OnEnable, not Awake, so that a pooled herd grazes again each time it is placed. Birds gets the same treatment. A test should check three things: the rider's trigger spooks a grazing herd exactly once, a non-player collider does nothing, and re-enabling the herd restores Grazing.